The part of the scan code that builds the column list for the details view compares the bin, serial and scan-interface settings against enum values that no longer match the option and info types. It should compare against the values those settings actually use, so the code builds again and the view picks the right columns for each capture mode.

The method builds a select string in sTemp and counts columns in iCount, recording positions such as LotInView and ScanInView. It adds the bin column when BinCapture is "no", AskOnce or Track. It adds Details.Serial for any SerialCapture except No. It adds the three scan columns only when both the info-level and options-level scan interface are active. Those checks use clsOptions.eCapture.No, eCapture.No for SerialCapture, gclsInfo.eInterface.None and clsOptions.eInterface.None. Elsewhere the same settings are compared against eCapture.DoNotAsk for bins, eSerials.No for serials, gclsInfo.eScanInterface.None and clsOptions.eScanInterface.eScanInterfaceNo. So these checks here are probably stale names that no longer compile or no longer mean the right thing.

I'll rename each comparison to the matching value and keep the logic as it is: same conditions, same column order, and ScanInView still pointing at TareScan with PackScan and StockScan after it. I'm not redesigning the enums, since other files are already being aligned to these names. I still need to check whether "no" for bins really maps to DoNotAsk in meaning. A test should check, for each bin and serial mode and each scan-interface combination, which columns appear and the resulting ScanInView index.